Several spots in the card handling code store a value in a local variable only to use it once on the very next line. This is in the AI's per-card play check, in adding a card by id, and in copying a card. The extra locals add noise without meaning. Behaviour must stay exactly the same.

Right now the AI loop computes `condition` from `AiLogic(listCard[i])` and branches on it at once. The id-based add stores `CopyCard(info)` in `newCard` before handing it to `listCard.Add`. In `GameManager`, `CopyCard` builds `cardVar` and returns it. None of these locals is read again or named usefully, so I inline each one. The evaluation order and side effects stay the same. `AiLogic` is still called once per card in the same place, and `CopyCard` still builds a fresh `CardClass` from the same fields.

The comment about `Find` returning null still holds. Inlining doesn't change that a null `info` goes straight into `CopyCard` and would fail on `cardPar.id`, so I leave that path alone. This is a pure readability cleanup. Existing tests should pass as they are: for each card the AI plays exactly the ones `AiLogic` accepts, and copied cards are still independent instances.